The spin manager for this slot room no longer builds against the project's shared spin and event code. It still refers to the old game-mode enum and its old value names, and it calls shared methods in ways their current signatures reject. I want this room to compile again alongside the other rooms, with the same behaviour: the spin button returns only in normal mode with no free spins pending, the bonus branch still opens the free-spin selection, and the big-win, input-lock and free-spin bar calls do what they did before.

Today the manager compares `currentMode` against `SpinManager.GameMode.Normal` and `SpinManager.GameMode.BonusWin`. The other spin managers and sound managers being aligned at the same time all converge on one enum, `SpinManager.Mode`, with values such as `Normal`, `Bonus` and `FreeSpin`. So the cause here is a naming mismatch, not a logic fault. I map `Normal` to `Mode.Normal`. I map `BonusWin` to `Mode.Bonus`, because that is the bonus value the symbol-dimming code already checks. The conditions around these comparisons stay as they are. The spin button still appears only when the spin type is `Spin`, `reSpin <= 0`, no auto-spin is available, the mode is normal and `slotdata.freeSpinTotalCount == 0`. In the free-spin entry coroutine, the bonus mode still leads to `PlayFreeSpinSelection` and the BGM fade-out.

The other break is in calls to shared members. `DoInputDisabled(isDisable: true)`, `SM_PlayControllerManager.Show(val: false)` and `SM_FreeSpinControllerManager.Instance.ShowSpinButton(show: false)` pass named arguments. Those names probably don't match the parameter names the shared definitions now use. I could rename the parameters in the shared code, but that would ripple into every other room. Passing the values positionally works whatever the parameters are called, and the values themselves stay the same.

`DoBigWinEvent()` with no argument no longer resolves, so it probably needs a bool now. I pass `true` on the big-win path. I still need to look at what that flag controls in the event code, to be sure `true` matches the old behaviour. I leave `HideStickyWild(isHide: false)` and `dimSymbolsLayer.SetActive(value: false)` alone. The first is this room's own method and the second is Unity's API, so their names are not in question.

The order of the coroutines, the waits on `REEL_WAIT_TIME` and `FreeSpinTimeDelay()`, and the resets on leaving free spins are unchanged. First the room has to compile. After that I want checks on a few paths. A normal spin with no win and no pending free spins shows the spin button. A spin with pending free spins does not. Entering free spins from bonus mode opens the free-spin selection, and from normal mode it does not. A big win still sets `slotdata.totalWin` and raises the big-win event before the wild animation and `ShowBigWin`. Leaving free spins hides the free-spin spin button.